When the converter wizard cannot create an output folder or fails while converting a mailbox, the error is silently swallowed and the user sees nothing. Each failure should be recorded in the conversion log with the path and reason, and a mailbox whose folder cannot be created should be skipped.

Inside the per-mailbox loop, the code builds a destination path and calls Directory.CreateDirectory within a bare catch that does nothing. Execution then falls through and carries on with the mailbox even though its folder may not exist. The outer try around the ReadFolderStructure call also has an empty catch, so any exception from reading or writing a mailbox disappears. The user gets the success message either way, with no hint that some mailboxes were dropped.

I plan to catch Exception in both places and write the path plus ex.Message through AppendLogLine. For the directory failure I also continue to the next mailbox so nothing is written into a missing folder. The outer catch only logs, because the loop moves to the next mailbox on its own. I am not rethrowing, since one bad mailbox should not stop the whole batch. The same pattern sits in each of the sibling format converters, so they all get the same edit. I still need to check whether AppendLogLine is safe to call from these async handlers. A test should use a destination that cannot be created and confirm three things: a log line with that path appears, that mailbox is skipped, and the other mailboxes still convert.